The B4 page size has the wrong dimensions. It is currently 7.17 × 10.12 inches, which is the JIS B5 size, not ISO B4. Documents set to B4 therefore lay out and print on paper that is too small. B4 should report the ISO B4 dimensions of about 9.84 × 13.9 inches.

The static p_B4 field is built as 7.17 by 10.12 inches. That pair is roughly 182 × 257 mm, which is JIS B5, so the entry is simply mistyped. The neighbouring p_B5 already uses 6.93 by 9.84, which is ISO B5 (176 × 250 mm). ISO B4 is 250 × 353 mm, or about 9.84 by 13.9 inches. That also fits the A-series pattern in the same table, where each size's width equals the next smaller size's long side: B4's width of 9.84 is B5's height.

The fix is to change the two values in the p_B4 initializer and leave every other size as it is. Any callers that depend on the old numbers probably need a look. A test should check that B4's width equals B5's height, and that B4 is 9.84 by 13.9 inches within the rounding the rest of the table uses.